After I change the camera on a view through the picker dialog, the audio button always ends up controlling view 1, even when I edited view 2 or cancelled. It should control the view I just changed, or stay on the previously selected view after a cancel. Separately, one way out of the dialog leaves position saving switched on, so later moves or resizes of other forms can overwrite stored bounds.

At the end of the camera-change method, after clearing isInitSavePositionChangeCamera, the code hard-wires setAudioSelected(_audioPlayerControl1), so the audio button jumps to view 1 whatever view was edited. The method already has a local _audioPlayerControl that probably gets set to the edited view's control further down. I'll pass that local to setAudioSelected instead. I'll also initialise it from _audioSelected so that a cancelled dialog, where no view's control is assigned, restores the previous selection instead of leaving the local unset. That is better than adding a separate cancel branch.

The early return after LANSAVEX_saveChangeCamera(idx + 1) skips the reset at the end, so the flag stays true and later Move or Resize events on other forms can store bounds. I'll clear isInitSavePositionChangeCamera right before that return. Whether that path also needs the audio selection updated still needs a look. The layout test should assert that after changing view 2's camera, _audioSelected is _audioPlayerControl2.